Each time the character portrait panel is redrawn, the text images created for the nickname and for the strength, endurance and divine favor numbers are kept after they are drawn. Repeated redraws therefore pile up unmanaged graphics memory. The panel should release these temporary text images once they have been copied onto the target surface.

On every redraw this method builds a new TextSprite for the character's NickName, then one each for the Strength, Endurance and DivineFavor values from CurrentStats. Each is blitted onto the target surface at its spot, at NAME_X and NAME_Y for the name or around MODIFIERS_X and MODIFIERS_Y for the numbers, and then simply dropped. A TextSprite owns a native SDL surface. Leaving it for the garbage collector means the native memory is freed late, or possibly never, and this code runs often. Once a sprite has been blitted, nothing in the method reads it again. So the fix is to dispose each sprite's Surface right after its blit, before the next sprite is made.

I could cache the sprites or wrap them in using blocks. Caching would mean tracking when the stats change, which is more than this needs. I dispose Surface directly because that is the native resource. I still need to check whether TextSprite itself implements IDisposable and does more on dispose than release its surface. The width must be read before disposal, and here it is, since statSprite.Width is used in the blit position. The bar drawing after these lines is a separate part of the method and still needs a look for similar temporaries. A useful test redraws the panel many times and checks that native surface memory stays flat, and that the rendered text looks unchanged.